The quests scene in the player harness currently gets only the generic scene builder's placeholders, so the quest view's prefabs lack the structure that real prefab content has. Location buttons need a widget, quest buttons need their bindings on a child under an outer container, and the bot check's parts must sit inside its panel. Without this, quest view code probably fails or misbehaves when it is exercised.

BuildScene currently sends every scene other than StartScene to EngineRuntime.DefaultSceneBuilder. For "quests" that gives placeholders with no hierarchy. Quest view code probably relies on the prefab shape: it looks up a UIWidget on the location button prefab, finds QuestButtonBindings on a child with outerContainer pointing at the round button root, and treats the bot check's question, answer and keys as children of panelBotCheck. So I'll give "quests" its own branch before the StartScene check. It creates the QuestsViewBindings placeholder, adds a UIWidget to prefabLocationButton, and creates a "questButton" placeholder whose QuestButtonBindings is parented under prefabQuestRoundButton with outerContainer set to it. Then it reparents every child of the bot check transform, except panelBotCheck itself, under panelBotCheck, and returns.

I snapshot the children into a list first because reparenting while walking childCount would shift the indices. Reparenting the panel under itself would be invalid, so the panel is skipped. A test should check that the widget exists, that the quest binding's parent and outerContainer are the round button, and that every bot check part except the panel ends up under the panel.